Icon glyphs are written as raw escape codes like "\uE74D" and "\uE718", scattered across the overlays, cards and views. Nobody can tell which icon each code means, and the same icon can drift between screens. Each icon should be referred to by a readable name that lives in one shared place.

In the editor's photo row, the photo button and the remove-photo button pass bare code points ("\uE91B" and "\uE74D") to Ui.ActionButton. The delete glyph "\uE74D" is also written out by hand in the detail overlay and on the event card. Pin, repeat, edit, add and back-to-window glyphs are repeated the same way in the other views. Nothing in the code says what a code means, and a typo would quietly show the wrong symbol. So I'm moving every glyph into named constants on Theme, such as GPhoto and GDelete. Theme already holds shared values like Theme.Muted. A per-file local constant would not solve the duplication across files.

The values must stay byte-identical so nothing changes on screen. The RTL chevron choice in HeroCard and the pin/unpin choice in DetailOverlay keep their existing conditions and only swap literals for names. A test could assert that each Theme constant equals the code point it replaces, and that AutomationIds like Ed_Photo and Ed_PhotoRemove are unchanged. It's also worth searching the other files for any "\uE" literals I missed.